The ring control misbehaves when its item list is empty or shrinks. With no items, calling Next leaves the selected index at 1. An index left past the end of a shorter list never wraps back to 0. The snap-back rotation also reads only the Y Euler angle, so rings turning about any other axis settle wrongly. Selection should stay valid and snapping should work for any axis.

Next increments m_SelectedIndex and resets it to 0 only when it equals exactly m_transforms.Count. With zero items the index becomes 1 and never wraps, and an index already beyond a shorter list keeps growing. Changing the test to greater-or-equal fixes both cases, and the comment needs updating to match. The snapping code in the earlier method subtracts eulerAngles.y of the target rotation from that of the current localRotation. That is only right if the ring spins about Y, and Euler decomposition can flip near gimbal cases. I'll instead take the relative quaternion Inverse(target) * localRotation and use ToAngleAxis. The angle comes back in 0..360 with an axis that may be reversed, so I flip the sign when the axis points against this.Axis. The existing wrap at 180 then applies as before.

With no transforms, CalculateRotationForIndex has nothing to point at, so I return early and clear m_IsTapped. Tests should check that Next on an empty list yields 0, that an oversized index wraps to 0, and that snapping about a non-Y Axis picks the short way round.